The filters dialog code that loads users, applications and zones from the client and collects the chosen filters is hard to read. Names like `_bc`, `docTemp`, `z`, `ip` and `ri` say nothing about what they hold. The zone-collection loop is wordier than it needs to be, and one type is written with a namespace qualifier it does not need. I'd like these spots to read clearly so the next person can follow how zones, IP ranges and address pairs flow through the dialog. Nothing the user sees in the dialog should change.

Today `GetClientData` takes the client as `_bc`. It reads `LocalUsersAndGroups` into an `XmlDocument` called `docTemp` and fills `comboBoxUsers` from its `user` elements. It then casts `SettingsXmlDocument` to `IXMLDOMDocument2` and fills `comboBoxApps` with `PathFitter` objects from `nl/app-list/app/path`. Last, it builds a `StatsZone` named `z` for each `nl/zone-list/zone`, with one `StatsIpPair` named `ip` per `ip-range` child. The same short names recur elsewhere: `z` when the zones are collected into `Filters.Zones` and in the duplicate check against `listBoxZones`, and `ri` for the pair built from the local and remote IP text boxes. None of this is broken. It is just opaque.

The need is readability. A leading-underscore parameter looks like a field. `docTemp` hides that the document holds users and groups. `ip` is misleading, because the object is a range read either from `addr`/`mask` or from `start`/`end`, not a single address. `ri` gives no hint that it is a local/remote pair. I'll rename to `baseClient`, `usersDoc`, `zone`, `range` and `pair`.

Since the file already sits in `NLStatsIo`, writing `NLStatsIo.PathFitter` is redundant, so I'll drop the qualifier. I'll also reduce the loop that copies `listBoxZones` into `Filters.Zones` to a single-statement body with the cast inline. The same order and the same instances are added, just without a throwaway local. I'm choosing renames over something heavier, such as pulling the repeated `zoneRangeList.get_item(j).attributes.getNamedItem(...)` calls into a helper. That would be a real restructure of the XML parsing, and I want this pass to carry no behavioural risk. The companion chart form is getting the same kind of tidying in this pass: clearer local names and collapsing temporaries into direct returns.

A few existing behaviours must stay exactly as they are, and the comments around them stay. The app combo still passes 55 to `PathFitter` while `LoadFilters` uses 50 for the same path type. Duplicate checks compare only `Path`, so that mismatch does not affect matching, and I'm not touching it here. A zone range with neither `addr` nor `start` still gets an empty `StatsIpPair` added to the zone, because `range` is created up front and added unconditionally. The `addr` branch still mutates the pre-built object through `FromNetworkMask`, while the `start` branch still replaces it with a new instance. The IP button handler still returns only when both text boxes are empty. It still relies on `listBoxIps.Items.Contains`, which uses `StatsIpPair`'s `Equals`, so whether two identical pairs count as duplicates still depends on that type.

Nothing outside these methods should need edits. `GetClientData` is private, so renaming its parameter cannot break callers. The namespace qualifier can go because the class is declared inside `NLStatsIo`. I still want to check that no other type named `PathFitter` is visible through a `using` in this file, since that would make the unqualified name ambiguous.

For verification, this should be pinned down as a no-behaviour-change refactor. A test can feed settings XML with three kinds of zone: one using `addr`/`mask`, one using `start`/`end`, and one `ip-range` with neither. It should then assert the zone count, each zone's ranges, and the `comboBoxApps` entries. A second check should populate `listBoxZones` and confirm that `Filters.Zones` holds the same objects in the same order. A third should add the same local/remote text twice and confirm the list-box count matches what it was before the renames.